Converting a DateTime to milliseconds or seconds with the date included gives garbage, because milliseconds since year one do not fit the current unsigned 32-bit result and the value wraps. Callers need the full count, and the time-of-day-only results should stay as they are.

Today ConvertDateTime2MSec, when blIncludeDate is true, takes dt.Ticks / 10000L, which is a long holding milliseconds since year one, and casts it to uint. For any realistic date that is far beyond the uint range, so the result is silently truncated. ConvertDateTime2Sec divides that already-truncated value by 1000, so it is wrong as well. The time-of-day path, built from hour, minute, second and millisecond, stays within a day's worth of milliseconds and fits comfortably in uint. That is probably why the bug went unnoticed.

I widen both return types to ulong rather than shifting the epoch or clamping. That keeps the existing meaning of the numbers and only removes the overflow. Ticks are never negative, so an unsigned type is fine, and the time-of-day expression is non-negative too. The public wrapper in the converter class has to change its signature to match, and its doc comment, which claims day and month get lost, should describe the two modes correctly. Callers that store the result in a uint still need a look. A test should check that the date-included path equals Ticks / 10000 and Ticks / 10000000 for a present-day date, and that time-of-day values are unchanged.